The vector calculator module still sits under the namespace name DrataTo, which is unclear and out of step with its siblings, such as CoreMAT, CoreBase, CoreDegree2, CoreDegree3, CoreComp and CoreUnknown3. The vector module should be reachable under a Core-style name that matches the rest. Every mode that can switch into vector mode must then refer to it by that name, so the project keeps building and switching modes still behaves the same. This affects the Unknown3 mode's switch into vector mode as well as the other modes.

Right now the vector-mode case in the MIVIREX.CoreUnknown3 handler reaches into the vector module through DrataTo everywhere. It points Screen.ClickHandler at DrataTo.Vct.ButtonClick, calls DrataTo.ScreenVct.InitScreen and DrataTo.InternalProcess.StaMemoryVct.Init, and builds a fresh DrataTo.InputArrayVct with its OnChange hooked to ScreenVct.inputArrayVct_OnChange. It also allocates inputStringVct as a 79-element array, zeroes totalInput and posInput, sets Status.Edit, renews inputScreenVct, detaches ScreenUnknown3.timerCursor_Tick from the vector timer and finally calls Vct.Init. All of that is correct. Only the namespace name is the problem: it doesn't fit the CoreXxx scheme the other modules use.

I want a plain rename of the namespace qualifier from DrataTo to CoreVCT, keeping every member name and the call order the same. A using alias or a new wrapper would leave the odd name in place and just hide it, and the point is to make the module look like its siblings. The same block is repeated in CoreMAT, CoreBase, CoreDegree2, CoreDegree3 and CoreComp. CoreComp spells out MIVIREX.DrataTo in full, so the fully qualified forms have to change too. The vector module's own namespace declaration and any other references elsewhere probably need the same edit, and I still need to check that with a project-wide search. Any leftover DrataTo reference will fail to compile, so the build itself tells me if I missed one.

There's nothing in the logic to break, but I should leave the odd-looking line alone. It removes ScreenUnknown3.timerCursor_Tick from CoreVCT.ScreenVct.timerCursor, and I'll keep that exactly as it is. A useful check is to switch into vector mode from Unknown3 and from each other mode. Afterwards button clicks should go to Vct.ButtonClick, the input counters should start at zero, and the vector screen should come up ready for editing.